The generated SOAP client that the desktop modules talk to now lives in the enolasoapclient.AldedorSvc namespace, no longer enolasoapclient.EnolaSvc. The external inventory import form still refers to the old namespace, both through its using directives and through many fully-qualified type names, so it no longer lines up with the client the rest of the solution uses. This form needs to use the AldedorSvc types throughout. Loading the filter, reading the warehouse configuration and colouring the server log must behave exactly as before, so that import keeps working.

Right now the form reaches the service in two ways. A using directive brings in enolasoapclient.EnolaSvc, and the code also writes the full name enolasoapclient.EnolaSvc.X almost everywhere. That covers the warehoseConfig, filter and loggerContainer fields, the IenolasvcClient instances, COM_MdoControlRequest with MdoControlActions.GetFilter, WMS_WarehouseControlRequest/Response with WarehouseControlCommandTypes.GetConfig, and the EventTypes comparisons inside LogEnolaResponse. Once the client namespace becomes AldedorSvc, every one of those references points at a namespace that is gone.

I can't just change the using line. The fully-qualified names would still point at EnolaSvc. I also want to avoid a namespace alias that maps EnolaSvc to the new namespace. It would compile, but it keeps a misleading name alive in this form while the logger interface, the delivery order import form and the external inventory filter all spell out AldedorSvc directly. So I'll rewrite every qualifier and the using directive to AldedorSvc, and leave all the type and member names alone. IenolasvcClient keeps its name, and so do the request, response and enum types. Only the namespace moves.

The using directive matters more than it looks. Some references don't carry the namespace. The `new ProcedureStepLog()` calls in LogEnolaResponse resolve through it, and so does the RoleContainer field. If I updated only the qualified names, the unqualified ones would fail to resolve or would mix types from two namespaces. The loggerContainer field is an AldedorSvc ProcedureLog, so the step entries added to it have to be AldedorSvc ProcedureStepLog objects too. The enum members this form uses are GetFilter, GetConfig, Info, DBInfo, Warning, DBWarning, Error, Exception, DBError and DBException. I still need to confirm each one exists under the same name in the AldedorSvc types. The new warehouse configuration editor uses a member called CommandType_setWarehouseConfigTemplate, which hints that enum member names there may not match one-to-one.

Method names are a separate problem. The ILogger interface renames LogEnolaResponse to LogAldedorResponse, and its parameter becomes AldedorLog. This form has its own public LogEnolaResponse, and here I'm only changing the namespace of its ProcedureLog parameter and keeping the method name. I still need to check whether this class implements ILogger, or whether anything calls it through that interface. If it does, it needs the new method name too. I also need to check whether its body calls mainForm.GetLogger().LogEnolaResponse, which would have to become LogAldedorResponse. The doc comment says callers treat a returned count above 0 as a failed call, so whatever name it ends up with must return the same count.

Other files need the same work. The renvomex external inventory filter, the delivery order import form and the logger interface are all moving to AldedorSvc, and any remaining file that still names EnolaSvc will break the build. After the edit I'll search the whole solution for "EnolaSvc" to make sure nothing is left.

For verification, the first bar is a clean build with no references to the old namespace. Past that, a test should confirm the form's behaviour is unchanged. The filter request still sends GetFilter with the selected filter's type and id. The warehouse config request still sends GetConfig with the form's warehouseId, and a null response is still reported as an internal error. LogEnolaResponse should get steps of each event type: Info and DBInfo appear plain, the warning types are wrapped in yellow, and the error and exception types are wrapped in red and increase ErrorCount.